The enemy special-attack cycle coroutines (ground slam, stun slash, stingy stab) and the bleeding effect each use a local counter called `t_temp`. The name says nothing about what it counts, which makes the timing logic harder to read and maintain. The counters should have descriptive names, and behaviour must not change.

In GroundSlamCycle, `t_temp` counts consecutive one-second ticks during which the player is within range. It resets to zero whenever the range check fails or once GroundSlam is started. A slam fires when the count reaches 3 and `m_isAttacking` is false. The comments already describe it as a counter of in-range seconds, so `t_secondsInRange` matches both the comments and the logic. The stun slash and stingy stab cycles follow the same pattern and get the same name, so the three stay consistent. In BleedingEffect the variable counts down remaining ticks from 5, so `t_ticksLeft` suits it better than a shared generic name.

This is a pure rename. I am not touching the threshold, the `>=` comparison, the resets or the `m_isAttacking` guard. The only risk is a missed occurrence, and that would fail to compile. No test change is needed. Any existing behaviour test on attack timing should still pass unchanged.